The Paths and quantified-domain code no longer builds. It still refers to the old `Utils` namespace and to old `Types` member names. It should compile against the reworked `ProgramDS.Utils` type and its renamed type enum. A fact with no known type should still get the catch-all "any" type.

This file imports `BELRETIX.Belrifen.ProgramDS.Utils` as though it were a namespace. `Utils` now seems to be a type whose members, including `Types`, are meant to be used directly, so the import has to become a static using. The type-extraction routine here makes the unversioned form of an expression. If the expression is an equality with a variable, it looks that variable up, first in the user symbol table and then in the compiler table, and converts the result through `programTypeToTheoremProverType`. If the variable is in neither table it throws. Any other fact returns `Types.VAR`, and that member no longer exists. Its counterpart in the enum is `Any`, in the same way that `intType` became `Int` and `IntPtr` became `IntArray` elsewhere.

I'll switch the fallback to `Types.Any` and fix the comment to match, leaving the lookup order and the exception as they are. Most sibling files also need the static using and the renamed members. A test should check that a non-equality fact still gives the fallback type, and that an equality on a known variable still resolves through the user table before the compiler table.